When a user right-clicks a folder in the fetch (提资) area of the project design tree and chooses "绑定下载(本层)" to bind-download that level, the fetched drawing copies are not written to the chosen local folder. The same action works for folders in the design and audit areas. Fetched drawings must download like any others, because people who receive submittals need the files locally. Separately, one existing upload test name should state what it actually checks: that the result area is found by its submittal name.

In the plug-in, the code that gathers drawings for a tree node switches on the current branch. Only BranchTypes.Design and BranchTypes.Audit fall through to FunctionLogic.RefreshDrawings(tn, curbranch). A node under the fetch area has branch BranchTypes.Fetch, so it probably falls into some other case and never collects the fetch copies. Bind download then has nothing to write. The fix I favour is to add Fetch as a third case label beside Design and Audit. RefreshDrawings already takes the branch, so the fetch copies should be queried from their own partition and not from the design list. A special download path just for the fetch area would only repeat logic that already takes a branch.

On the DTO side, CoFolderDTO is changing from ProjectFolderDTO to BranchInfoDTO, so that a personal folder records which data partition it belongs to. I still need to check that callers reading its old ProjectFolderDTO members still compile, and that the branch on fetch-area nodes is set where the tree is built.

The test should go through the real UI path. It fetches "一层平面图" and refreshes the tree. It then finds the "平面图" node whose parent folder ID is "arc-fetch", right-clicks it with Tree_MouseDown, picks a new folder, and clicks "绑定下载(本层)". It should assert that "一层平面图.dwg" appears somewhere under that folder, searching subdirectories because bind download may nest output. I am also renaming the existing upload test to UploadWithTheFetchAreaOnFindsTheResultAreaByItsSubmittalName so that its name describes what it checks.